Several local variable names in MenuObject say the opposite of what they hold, or say nothing at all. In SetDownloadProgress, a flag called isDownloadComplete is true while a download is still in progress, and it decides whether the overlay is shown. In SetThumbnailLayer, a Transform is stored in a variable named renderer. Elsewhere, a plain boolean is named frag, and a handler list is named lists. These names mislead anyone reading or changing the menu code. They should say what each value actually is, and behaviour must stay exactly the same.

Right now SetDownloadProgress starts a local boolean at false. It sets it to true when the Downloading flag is set in m_downloadStateFrags and back to false when PlayVideo is set, then assigns it to Overlay.enabled. The logic is fine, but the variable is named isDownloadComplete, which inverts its real meaning: it is true only while downloading, and it only decides overlay visibility. Someone who trusts the name could easily "fix" the condition and break the overlay. Renaming it to showOverlay matches its only use. I am deliberately not changing the conditions or their order, because the PlayVideo check overriding the Downloading check is current behaviour.

SetThumbnailLayer fetches a Transform through GetComponentInChildren<Transform>() and calls it renderer, which suggests a Renderer component. I'll call it thumbnailTransform. Whether GetComponentInChildren<Transform> returns the Thumbnail's own transform and not a child's is a separate question. This rename leaves that untouched, and it probably deserves its own look later.

In SetDetailButtonEnabled, frag is a copy of the enabled argument. It gets forced to false when the lens type is NoneLens or a download is running, and then it drives both the collider and DetailButton.enabled. isEnabled says that plainly. The word "frag" also appears in the DownloadStateFrag type and the m_downloadStateFrags field. Renaming those would reach beyond this class, so I leave them. Finally, lists holds a List<ObjectHandler> from MainMenuHandlerList, so handlers is a clearer name.

The same pattern of a handler list plus a progress-circle check appears in MenuObjectHandler, with names like pc and list. I'll rename those to progressCircle and handlers in the same pass so the two sites read alike, and keep its existing Count > 0 check as it is.

There are no new code paths here. A test would only need to pin down the existing behaviour. The overlay should be enabled when Downloading is set, disabled when PlayVideo is also set, and disabled when neither is set. The detail button and its collider should stay disabled under NoneLens or during a download, whatever argument is passed.